The dashboard map frames its pins incorrectly. When sites sit at different longitudes, the view does not span from the westernmost pin to the easternmost one. When they all share a longitude, the padding added around them turns the box inside out instead of widening it. Every map control ever created also keeps reacting to alarm updates after it leaves the screen, and a replaced map stays alive. The map should frame all pins correctly, and it should only respond to alarms while it is displayed.

Today the Map constructor subscribes AlarmsList_Updated to AlarmController.Instance.AlarmsUpdated and nothing ever removes it. Because the controller is a singleton, it keeps every Map alive and keeps refreshing pins on it. That matters more now that the page's LoadMap will remove the previous Map from the grid before creating a new one. I'll move the subscription into Map_Loaded, next to PlacePinPoints, and remove it in a new Unloaded handler. This matches the Loaded/Unloaded pairing that the base page, the application page and the user-graphs table are adopting. Subscribing on Loaded rather than in the constructor also means a control that is loaded, unloaded and loaded again ends up with one handler, not none.

The bounding-box loop builds pointMin as the top-left corner and pointMax as the bottom-right corner. For latitude, pointMin takes Math.Max and pointMax takes Math.Min, which suits that layout. Longitude is reversed: pointMin takes Math.Max and pointMax takes Math.Min, so the LocationRect ends up with west and east swapped. I'll use Min for pointMin.Longitude and Max for pointMax.Longitude. The degenerate case has the same mistake. When both longitudes are equal, the code adds 1 to the minimum and subtracts 1 from the maximum, which inverts the box. It should subtract 1 from the minimum and add 1 to the maximum. I'm leaving the latitude handling as it is, since its Max/Min choice already matches the corner layout.

A test should place pins at several distinct longitudes and check that the resulting rect's west edge is the smallest longitude and its east edge the largest. It should also check that pins sharing one longitude give a box one degree wider on each side. Another test should confirm that after Unloaded an AlarmsUpdated event no longer reaches the control.